Numeric readings from instruments and controllers, such as the Haas spindle speed from macro 3027, are parsed using the machine's regional settings. On PCs that use a comma decimal separator, these values fail to parse or come out wrong. Parsing should give the same result on every machine, whatever its locale.

In the Haas driver, the actual spindle speed comes from GetMacroValue(3027). The code passes msg.Value to float.Parse with no culture and casts the result to int for ListenReg[ActSpindleSpeed]. float.Parse uses the current culture. On a host whose culture uses a comma decimal separator, a controller reply like "1200.0" either throws or, because '.' is read as a group separator, becomes a much larger number. The controller always sends invariant-formatted text, so the host's culture should not affect the result.

I'm passing CultureInfo.InvariantCulture to the parse. I prefer that to changing the thread culture globally, because that would also change how the UI is formatted. The same fix is needed in the other device drivers: the JISC, ShinKO and AIP parsers and the AWA TryParse. A test should set a comma-decimal culture such as de-DE, feed in "1200.5", and check that the register ends up as 1200.